In the `Hero` panel's painting code, two brushes are created with the fully qualified `System.Drawing.SolidBrush`, while the surrounding code uses short names like `Color`, `Font`, `Rectangle` and `Brushes`. The inconsistency makes the drawing code noisier and harder to scan. The brush creations should read like the rest of the method. How the hero banner looks must not change.

The paint routine draws 95 stars from a fixed-seed `Random` so they stay put across repaints. It then draws a gradient planet and three strings of text. The star dots and the teal caption brush are written as `new System.Drawing.SolidBrush(...)`. Yet `Color`, `Font`, `FontStyle`, `Rectangle` and `Brushes` all resolve unqualified in the same method, so `System.Drawing` is already in scope. The qualification adds nothing. It is just inconsistent. I'll shorten both to `SolidBrush`. The arguments, the `using` declarations, the seed, the loop count and the draw calls stay exactly as they are, so output is unchanged.

I could also shorten `System.Drawing.Drawing2D.LinearGradientBrush`. That would need a `using System.Drawing.Drawing2D` directive, which I'd have to confirm exists or add. I'm keeping this tidy-up to the two brushes that need no new imports. The one thing to check is that no other type named `SolidBrush` is in scope in this file, for example from a WPF namespace, since that would make the short name ambiguous or bind it to the wrong type. If it compiles cleanly, behaviour is identical. A test would at most render the panel at a fixed size and compare pixels before and after, but a successful build is probably enough here.